The launcher no longer builds cleanly against the current Cyvavex CAS common and client libraries. Several files refer to namespaces and enum member names that no longer match the library. The app needs to compile and behave as before, with no leftover unused or unresolvable imports.

This view model's using block pulls in Console_Launcher_App.Constants, Console_Launcher_App.View, Console_Launcher_App.Properties and Cyvavex.CAS.Common.Utilities.Helper. As far as I can tell, nothing in the file needs any of them. Utilities.Helper probably does not resolve against the library as it stands now. The sibling files show the same kind of drift. Helpers, DebugHelper, Client.Security and Messages.Common.Model imports go stale. Enum members get renamed, such as ClientConnectionState.CONNECTED and REMOTE_CLOSED, ConnectionStateSubscriptionTarget.Atlas, HardwareKeyEventArgs.KeyState.Down and LoginOption.None. I could add aliases or keep the old namespaces alive, but that would only hide dead references. Dropping the imports is cleaner, and it leaves every other part of this file as it is.

Before I remove each import, I still need to confirm that no type, resource or extension method from it is used further down the file. Properties, for example, could back a Settings or Resources lookup. The main check is that the whole solution compiles. Beyond that, a test should confirm the renamed states still map the same way: the service raises true for CONNECTED, false for REMOTE_CLOSED, and nothing for any other state. It should also check that the Atlas subscription target still goes through on both send and receive.